Orbiting the bike camera by dragging (mouse on desktop, right-half touches on mobile) turns it by an amount that depends on frame rate, not on how far the player dragged. At high frame rates much of a drag is lost, and at low ones it can be over-applied. A drag should orbit by its per-frame amount (3 degrees per unit of mouse movement, 2 degrees per touch pixel) regardless of frame rate.

Right now the touch and mouse orbit code sits in the later part of the camera update, after the field-of-view calculation and just before the Ps4_RH stick read. That section probably runs once per physics step rather than once per rendered frame. `Input.GetAxis("Mouse X")` and `Touch.deltaPosition` are per-frame deltas, though. Sampling them per physics step means a frame with no step drops the drag, and a frame with several steps counts it several times. So `targetHeight` drifts away from what the player actually dragged. The fix is to move that whole block, unchanged, to the top of `LateUpdate`. It then adds to `targetHeight` before `wantedRotationAngle` is computed, exactly once per frame. I'm leaving the Ps4_RH stick read where it is. A stick deflection is a held rate, not a delta, so how it is sampled is a separate question, and it still needs a look on its own.

The mobile branch keeps its current shape. Touches with x below `Screen.width / 2` are skipped, those above it add `deltaPosition.x * 2f`, and a touch exactly at the midpoint still adds nothing. The desktop branch keeps its 3x multiplier. A test should zero the bike's velocity, hold "Mouse X" for 10 frames of 1/120 s, release, let the camera settle, and expect a yaw of about 30 degrees, which is 10 frames of 3 degrees. At that step size, sampling per physics step would give a clearly different total.